The outbox sender only makes one pass over the queued messages and then stops, even when more messages remain in the outbox after that pass. Queued messages should keep being sent until nothing sendable is left, without looping forever on failed ones.

Right now the loop reads the outbox, walks every ShortMessage whose MSGID isn't "Failed", sends it with SendMessageToSIM, refetches the outbox with GetMessages, recomputes intMsgCount, and then hits an unconditional break. So the while condition on intMsgCount is effectively dead. Anything added to the outbox while a pass runs, or left over after it, waits for the next invocation. Just dropping the break would risk an endless loop: if every remaining message is marked "Failed", the count stays above zero and nothing ever changes it.

I'll track whether the current pass actually attempted any message, and only loop again if it did. A pass with nothing sendable ends the loop. GetMessages can probably return null, and reading ShortMessages.Length on null would throw, so I'll break out in that case first. A test should cover three things. First, the loop drains messages that appear between passes. Second, it terminates when only "Failed" entries remain. Third, it exits cleanly on a null refetch.